A stored accounting setting, such as "Modos de pagamento activos", has no effect where it matters. Code that reads accounting parameters through the general accounting-parameters type (slips, top-ups, pre-enrolment sale) always sees the default. Saved values should reach that code.

The base accounting-parameters class gives ModosPagamentoActivos, SerieImpressaoSemIva and Facturas_com_NIB their own backing fields. The business subclass declares properties with the same names, but it does not override them, so it hides them. The loader probably fills the subclass's properties. Any caller typed as MioContabilidadeParameters then reads the base fields, which are never set.

I'll make ModosPagamentoActivos and Facturas_com_NIB abstract in the base and override them below. SerieImpressaoSemIva is harder because the subclass types it as TipoDocumentoSerie and the base as IDBEntityBase. The base therefore exposes a read-only property over a protected abstract accessor, like AbstractCaixa but without a setter. The subclass keeps its typed property with `new` and overrides that accessor. A test should store "Sige3Parameters.Contabilidade.ModosPagamentoActivos" = "True", load the parameters, read the value through the base type, assert it is true, and purge the row afterwards.